The background music loader builds the downloaded file's name and location from literal text, while the new chart loader takes the same pieces from the shared string table. If the two sources ever differ, music and chart for one song stop pointing at matching files. Both should come from one source.

When `podi == 1`, the coroutine builds a key from the literal `"allcznr"` plus `ayt`. It passes that through `PrefsStore.mmp` to get a stored file name, then opens a `WWW` on `"file:///"` + `Application.persistentDataPath` + a literal separator + that name + a literal extension. The new `Chart.LoadNotes` builds its downloaded-chart path from `EmbeddedStringLoader.GetString` entries 447623, 447640 and 447639: key prefix, folder separator and file extension. The music code should probably use the same three entries so both loaders always agree.

I am swapping only those three literals and leaving the rest alone. That covers the `"file:///"` scheme, the `podi == 0` Resources branch, the `mmp` lookup and the wait on `isDone`. A shared path helper would be neater, but `Chart` also has a mode-2 storage branch, so I'm not merging them here. `ayt` appears in the key where `Chart` uses `song + diff`; what `ayt` holds is unclear and needs a look. A test should check that the resolved URL for a downloaded song is the same file the old literals produced.